Two geometry types each carry their own copy of the code that reads and writes point lists as a flat JSON array of x, y, z values: a points-based class whose base is a parameter range, and the NURBS surface with its control points. Both change-set JSON and APS JSON go through these copies. Because they are separate, a fix or format tweak in one can silently miss the other. The JSON output and the parsed results should stay exactly as they are today, with a single shared definition behind them.

Today the points-based class has two private helpers. ParsePoints clears Points and walks the array in steps of three while i < array.Count - 2, building a Point3d from each triplet. PointsArray flattens Points with SelectMany over X, Y and Z. Both the change-set path and the APS path call them. The NURBS surface repeats the same loop inline for ControlPoints and builds its own flattened JArray before ToHFDMArray. The two copies have the same semantics but nothing keeps them aligned.

I want the shared logic to sit next to FromArrayObject in the JSON extension helpers: one extension on JArray that returns a new List<Point3d>, and one on IEnumerable<Point3d> that returns the flat JArray. Both classes then assign the parsed list directly. A common base-class method would be the other choice, but these classes do not share the right ancestor, and extension methods compose neatly with FromArrayObject and ToHFDMArray. The parse must keep the same Count - 2 bound, so a trailing incomplete triplet is still dropped and an empty array still gives an empty list. The helper file will need the Math namespace plus System.Linq and System.Collections.Generic.

One behavioural difference needs care. The old code cleared and refilled the existing list, and the new code replaces it. Points and ControlPoints must have setters, which I still need to check. Any caller holding a reference to the old list would no longer see updates, so I should look for that. Tests should check that both JSON formats round-trip exactly, that empty input gives an empty list, and that one or two extra trailing values are ignored.